When a robot definition of this type is read from controller data, its axes are not built as this type's own axis objects. The type should supply its own axis class so that axes read from data belong to the robot type that owns them.

This robot type's class only normalizes RefModelName, falling back to GenericRefName, and loads table data. It does nothing to say how axes are created when a definition is read. The base RobotDef probably decides through an overridable AddAxisFromData taking a RobotDefExt.axis_info, and this type doesn't override it. The editors are also moving over to RoboData.RobotDef and RoboDataService, so each concrete type has to own its axis construction. I'll add a nested MyAxis deriving from AxisBase that just forwards index, data and robot to the base constructor. The override builds one from the incoming data, using Axes.Count() as the index, which means adding System.Linq.

Indexing by the current count depends on axes being appended in order. I'd still like to check that the base doesn't already add the axis itself or renumber it. Another robot type class gets the same pair, so the two stay in step. A test should read a multi-axis definition and check that every axis is a MyAxis, that indices run 0, 1, 2 in read order, and that each axis refers back to its robot.